The Trm mobile app still relies on its own older Brilenor.Mobile namespaces, including the BLE code and Brilenor.Mobile.Result. Trm should move onto the shared EMS code so both apps use one Result type and deserialize the server's replies the same way.

Right now this file imports Brilenor.Mobile.BLE. In the request path, which blocks on GetStringAsync(url).Result, it declares a variable of type Result but deserializes into the fully qualified Brilenor.Mobile.Result. Several Trm files have their own Result, and one of them deserializes into Models.Result, so the type a reply lands in depends on which file does the parsing. I want every file to use Brilenor.Ems.Mobile.Result. I'll do that with a file-level alias, using Result = Brilenor.Ems.Mobile.Result, rather than qualifying each call. The alias keeps the call sites short and also avoids ambiguity if another Result is in scope.

The BLE import goes away as well. I still need to check that nothing else in the file uses that namespace. Other pages get the same alias, and the Models import is dropped where it is no longer needed. One case to test is a reply with Value == 0 and a Message that is empty or null. Another is a reply with a non-zero Value. Both should still deserialize into the EMS Result with Value and Message filled in.